When a territory is launched from the map, the analytics event name should describe that territory's own resource points and occupation. Today the name can reflect a previously selected territory's values, so analytics mislabel launches. The event name should match the launched territory.

In mapButtonActions, the event name is built from PlayerPrefs LevelResourcePoint and the base-level pref as soon as the method starts. Those prefs are probably written by levelDesign.getLevelDetails for the selected level. But that call only runs further down, after the tutorial handling. So the name is built from whatever the last getLevelDetails call stored. If the player taps territory 7 and then territory 5, the name for 5 can carry 7's points.

The fix is to call levelDesign.getLevelDetails(PlayerPrefs.GetInt("levelSelected")) at the top of the method, before any pref is read. It then runs only once, not twice. The note that levelDesign must already be assigned through levelDesignAction moves with it. One effect needs a look: a null levelDesign now throws before the analytics work instead of after it. I should also check that nothing between the old and new spots depends on the call running late. A test should open the map, tap an enemy-held territory and then a neutral one, and launch each. It should check that LevelNameEvent gives "Level_7_warFactoryOccupied_12" and then "Level_5_Neutral", not stale values.